The life limits (minimum 0, maximum 5) are written as bare numbers throughout the game: the debug life display, game controller, title screen, tutorial, ad reward, recovery timer. Changing the maximum means hunting down every copy, and missing one would break the logic. Every place should take its bounds from one shared definition.

Right now ShowLifeForDebug reads "Life" from PreviewLabs.PlayerPrefs and clamps it by hand to the range 0 to 5. Later, when the debug recovery flag is set, it loops over the child Images and gives a Heart sprite to each index below 5. LifeManage already declares LifeMin and LifeMax and uses them in some places. Yet its own recovery loop compares against a hard-coded 5, with a comment noting that it matches LifeMax. So the single source of truth exists but is mostly ignored. I'll point the clamps and the loop bound at LifeManage.LifeMin and LifeManage.LifeMax rather than add a new constant, since those values are already public and defined in one place.

The same replacement is needed in GameController.LifeSubstraction, Title's first-run and restore paths, TutorialController's starting life, LifeRecoveryForDebug, AdVideoButton's recovery cap, LifeTime's hide check and LifeManage's own loop. I'll leave the GetInt defaults (0 here, -1 in AdVideoButton) as they are, because they mean "missing", not a bound. Behaviour should not change as long as the constants equal 0 and 5, which probably still needs confirming. A test should check that values below the minimum or above the maximum clamp to the constants, and that the hearts drawn match LifeMax.